A stroke ignores changes made in place to its brush, so an edited brush does not cause the stroke to react. Its equivalence check also treats two strokes with different joint styles as the same. Stroke comparisons and change tracking should reflect both properties.

The constructor sets up `_fieldProvider` through `DataFieldProvider.Create`, but nothing subscribes to `_brush.Changed`. That means a brush edited in place after construction goes unnoticed by the stroke. I plan to subscribe `HandleBrushChanged` right there. That handler still needs a look: it has to exist and probably raise the stroke's own change notification. I also need to check whether the `Brush` setter swaps `_brush` out, because if it does, the handler must be moved off the old brush and onto the new one. Otherwise a replaced brush keeps firing into the stroke, and the new brush is never observed.

In the equivalence method, `Brush.IsEquivalent` and `Thickness.IsEquivalent` are compared with a tolerance. `JointStyle` is never compared. It is a discrete value, so a plain inequality check inside the same condition is the right fit. Tests should pin down two things: strokes that differ only in `JointStyle` are not equivalent, and mutating the brush after construction triggers the stroke's handler.